When a radio property change asks to connect, the window should attempt the connection through the radio it is currently tracking. When it is hidden, it should decide whether to close using the view model it has just null-checked. Today the code mixes two references, risking null dereferences and checks against the wrong radio.

The "ShouldConnect" handler guards on `_radioViewModel` being non-null, wanting to connect and not yet connected. It then calls `Connect()` on `_mainViewModel.RadioViewModel.Radio`. That is a different path than the one just checked. If `_mainViewModel` or its `RadioViewModel` is null or has been swapped, the call can throw or connect a radio other than the one whose state was tested. The hidden-window branch has the mirror problem. It null-checks `_mainViewModel` and `_mainViewModel.RadioViewModel`, then reads `ShouldConnect` and `Connected` from `_radioViewModel`, which that condition never checked for null.

I'll make each block use the same reference it guards: `_radioViewModel.Radio.Connect()` in the handler, and `_mainViewModel.RadioViewModel` in the visibility check. I'm not collapsing everything onto one field, because the two blocks start from different guards.

Tests should cover two cases. A ShouldConnect change must connect the tracked radio. Hiding the window while `_radioViewModel` is null but the main view model's radio exists must not throw, and should call `CleanClose()` only when that radio neither wants to connect nor is connected.